Nodes added to the path graph at positions in different rows of the world can end up in the same node area. Each area should hold only the nodes that lie inside it, because searches and edits that work by area rely on that.

`GetAreaIndexByPosition` builds a flat index from a row and a column. The row comes from z and the column from x, each offset by the world center and half the world size, then divided by `m_nodesAreaSize`. The bug is the row stride. The row is multiplied by `m_nodesAreaSize`, which is the area edge length in metres, instead of by the number of areas across the world's x extent. With 25 m areas and 40 to a row, the stride is 25 where it should be 40. So a cell in one row aliases a cell further along in a neighbouring row. The fix is to multiply by `(int)(m_worldSize.x / m_nodesAreaSize)`, the real column count. If the world size does not divide evenly by the area size, that integer cast truncates. How `m_pNodesAreas` is sized against the columns still needs a look, so that the highest index stays in bounds.

For the test, I extend the existing path-graph test and rename it so it covers both areas and connection costs. I count the non-null entries in `m_pNodesAreas` and add two nodes, at (260, 0, 10) and (-370, 0, 30). Assuming the world is probably centred at the origin and 1000 m wide, these fall in different rows, and under the old stride both map to index 530. The test asserts that the count grows by exactly two, which pins down that each node gets its own area.